When a link row is saved from a document, its analytical account in SyStan does not come from the parent document. It keeps whatever value the link row already had. The saved row should carry the parent document's SyStan analytical account, as the other copied fields already do.

The block that fills tableROB_DokOperLink0 copies each field from parent.tableDokoper: the realisation date (falling back to DzWyst when DzReal is DateTime.MinValue), Tresc, and the MPK1/MPK2/MPK3 account parts. The SyStan line is the odd one out. It assigns tableROB_DokOperLink0.SyStan.Konto_anal_ to itself, so it does nothing, and the link row keeps a stale or empty analytical account. That looks like a slip when the line was written. The fix is to read the value from parent.tableDokoper.SyStan.Konto_anal_, which matches the pattern of the neighbouring lines. I'm not adding any fallback logic, because the other account fields copy straight across too.

It still needs a look whether parent.tableDokoper.SyStan is always populated at this point. If it can be empty, the link row now gets that empty value instead of its previous one, which is probably the intended behaviour. A test should fill a parent document with a known SyStan analytical account, run this population step, and check that the saved link row carries the same value. It should also cover the case where the link row held a different value beforehand.